The doc comments and inline comments in the custom-control helper classes are written in Japanese. That covers the slider/spin pairing helper, the single slider and single spin helpers, the check box helper and others. Anyone on the team who does not read Japanese cannot tell from IntelliSense or from the source what these helpers promise. They cannot see what IsChanging means during a drag or while a spin button is held, how null is handled, or which methods stay silent. The comments should be in clear English with the same meaning, and no behaviour should change.

The slider/spin helper pairs a TrackBar with a NumericUpDown. It converts between the slider's int and the spin's float through the two Converter delegates given to the constructor. It delegates single-control handling to a DCFSliderHelper and a DCFEditHelper. All of its summaries and param descriptions are in Japanese, and so are those of the sibling helpers. The code is fine. The problem is that the contract lives only in comments that part of the team cannot read. That contract covers clamping, rounding, blanking on null, the IsChanging flag and which calls are silent.

I am translating comments only. I will not touch signatures, field names or statements, so behaviour cannot shift. I will not rewrite the comments from scratch either, because they encode precise facts I want to keep. SetValue clamps to the spin's range and rounds to its decimal places. A null SetValue blanks the spin and puts the slider at the default value, not its minimum. The standalone slider helper, by contrast, uses the minimum for null. SetRange leaves a null end unchanged and clamps the current value without reporting it. SetDefaultValue does not report. The ValueChanged sender is the object passed to the constructor. A loose English paraphrase could blur these differences, so I will translate sentence by sentence.

Terminology has to be consistent across all the helpers, since they describe one family of controls. I will use "slider" for TrackBar, "spin" for NumericUpDown, "reports" for raising ValueChanged, "clamped" for range limiting and "rounded to its decimal places" for the decimal rounding. IsChanging = true covers changes during a drag or while a spin button is held down. IsChanging = false carries the final value when the operation ends. Field comments such as the updating flag get short explanations that say the control's events are not reported while it is set. I will keep the parenthesised notes, like "(a spin value)" on defaultValue and on SetValue. They tell the caller which unit the number is in, and that matters because the slider works in converted integers.

There are a few edge cases in the wording. The "->" arrow replaces the Japanese arrow in the converter field summaries, to keep the text ASCII-friendly. In the spin helper, an inline comment explains why the text is restored when coming back from blank. It has to keep its reason: NumericUpDown does not redraw when the value is unchanged. Otherwise someone may later remove the line as redundant. The drag-end comment in the slider helper becomes "Drag ended: report the final value".

Beyond this file, the same translation has to go through DCFSliderHelper, DCFEditHelper, DCFCheckBoxHelper and probably the remaining helpers and event-args classes in the namespace. I still need to grep the folder for any leftover non-ASCII comment text, so the result is uniformly English. Any XML doc output or doc generation that reads these comments should then show English, which is worth a quick look after building.

There is no behaviour to test, so the checks are mechanical. The project must build with no new warnings about malformed XML doc comments, and param names must still match the signatures. A search of the helper folder should find no Japanese characters left in comments. Any existing tests around SetValue, SetRange and the IsChanging notifications should pass unchanged, which confirms no code was altered along with the comments.